On the MIS code maintenance page, when a code is deleted and then the undo from the snackbar is used, the restored code comes back with its language descriptions (simplified, English, Japanese, other) in the wrong fields. Undo should bring back exactly what was deleted.

When a code is deleted, the page keeps a copy in tempMis so the snackbar can undo the delete. It builds that copy with the MisCode constructor, passing Cdesc_e, Cdesc_j, Cdesc_o and then Cdesc_s after Status. The model's constructor takes (ckind, code, cdesc, status, cdesc_s, cdesc_e, cdesc_j, cdesc_o, memo). All of these are strings, so the mismatch compiles without complaint. It quietly rotates the four language descriptions, and an undo would then write the shuffled values back.

I'll reorder the arguments so that Cdesc_s comes right after Status, matching the constructor and the order the new service tests already use. MisCode.Clone() would avoid the ordering question altogether, so it still needs a look. For now I'll keep the explicit copy and only fix the order. Other callers of this constructor probably need the same check. Null descriptions simply pass through. A test should delete a code whose four descriptions are all distinct, undo the delete, and confirm each field holds its original value.